The grid column settings of these settings objects do not serialize properly to XML. The element name and item type meant for them never apply, so the column list is written wrongly or fails. Saved settings should round-trip with each column stored as a GridColumnSettings element.

The class marks the private field gridColumnsSettings_ with XmlElement("GridColumnSettings", typeof(GridColumnSettings)). XmlSerializer only looks at public fields and properties, so that attribute is ignored. What actually gets serialized is the public ArrayList property GridColumnsSettings, and it carries no type information. An untyped ArrayList makes the serializer either reject the GridColumnSettings items as unexpected types or write them under a generic wrapper. So I move the attribute onto the property. The items are then written directly under the parent as GridColumnSettings elements, with no wrapper element.

Making the field public is the other option the code suggests, but it would expose state and duplicate the property. I also add a using for Model.Data, probably to match the related types being reorganised in other files. I still need to check that the property has a setter, or that the field is non-null before deserialization. I should also check whether any XML already saved relies on the old shape. A test should round-trip an instance holding two column settings and check both the element names and that the items come back as GridColumnSettings.